The drawing calls that fill a shape with an outline take a named option, `thin`, and the name no longer says what `false` asks for, so the moon robe, the temple pillars and the heart loaf are hard to read. The option should be called `border` everywhere, and the pictures must come out pixel for pixel the same. Separately, a temple pillar without a letter still needs a dummy colour and an empty string. It should be possible to draw a plain pillar with only its position and colours, since an empty text already skips the letter.

Three pictures call `Blob` with the named argument `thin: false`: the crescent robe made by subtracting one ellipse from another, the heart-shaped loaf built from two circles and a triangle, and both the shaft and the capital of each temple pillar. Each passes a fill colour, the outline colour 0x54385CFFu and that flag. The call sites only ever pass `false`, and I don't find "thin" a clear name for what that choice means. I am renaming the parameter to `border` so each call says what it controls. Every call keeps `false` in the same place. So the meaning does not change, only the label. `Blob` itself has to take the new name, and it probably lives with `Picture`. That still needs a look, along with any other caller still passing `thin:`, because a leftover named argument stops the build. I prefer a clean rename to keeping an alias: an old name left in place would keep the confusion alive.

`Pillar` takes `left`, `fill`, `shade`, `letter` and `text`, and its own comment says an empty text skips the letter so the font routine is not called with nothing to draw. A caller who wants a bare column still has to invent a letter colour and pass "". I am giving `letter` the default `0u` and `text` the default "". The default text then takes the existing skip path, and the letter colour is never used. Only trailing parameters get defaults, so existing calls still bind the same way. The column still runs to row H, the shade still starts at row 7, and the capital still covers rows 2 to 6.

A test should render the robe, the loaf and a lettered pillar and check that the pixels match what they were before the rename. It should also draw a pillar with only position and colours, and check that the shaft, the shading and the capital appear with no glyph.